There is no test that the dungeon's rooms actually contain explosive and light barrels, or that shooting an explosive barrel damages whatever stands next to it. At the current spawn rates a room can easily contain neither kind, so a check would be unreliable. The hero also starts off the row the room openings sit on. The combat suite should confirm that generated rooms hold both barrel kinds and that a shot explosive barrel kills a weakened enemy beside it and hurts the hero beside it, without reaching further.

The dungeon scene currently leaves the hero at the origin rather than in the starting room's centre cell. That is probably why `enterFirstRoom` first steps up with "W x5" before walking right along the corridor. The existing enemy-bullet check in CombatTests fires along y = 0 to hit the hero there. Once `dungeon()` places the common root at (0.5, 0.5), on the openings' row, the upward step is no longer needed and the walk right shortens to "D x110". The enemy bullets then have to travel along y = 0.5 to keep hitting the hero, and their expected health values of 5 and then 4 stay as they are.

For the barrels, the explosive and light spawn factors are both 0.1, which is too low to count on either kind appearing in the first room. I will raise both to 0.3 and use `Play.floor(13)` so the layout is fixed. In that room I check for one object whose name starts with "ExplBarrel" and one that carries a Light2D, including inactive children. I could simply place barrels by hand and skip the room check, but that would not catch generation failing to spawn them.

The blast test needs careful geometry. I place the hero at (0.5, 0.5) and a trooper at (3.5, 1.5). The trooper is immobilized and softened with `getHit(2, true)` so that one blast should finish it. I put one explosive barrel under the trooper at (3.5, 0.5) and another at (1.5, 0.5). A player bullet from (5.5, 0.5) should detonate the nearer barrel. That blast has to kill the trooper, which I check through essence reaching 10, while leaving the hero three cells away at health 5. The second shot, from (1.5, 2.5) at 180, should set off the barrel one cell from the hero and drop health to 4. The angle convention still needs confirming against `fire`.